When the construction-stage simulation dialog is closed while a layer-based stage is selected in its stage combo box, only layer visibility is put back. Mesh sets hidden by an earlier mesh-set stage stay hidden in the main view, and the reverse happens for mesh stages. Closing the dialog should always restore both layer and mesh set visibility to what they were before the dialog opened.

Today the restore routine reads the stage currently selected in cmbStage, computes bLayr from its nType (the model and elastic types count as layer stages), and restores either _dicOriginLayr or _dicOriginMesh, never both. Visibility, though, changes as the user or the timer moves through stages. Selecting S2, a mesh-set stage, hides mesh set B. Switching back to S1, a layer stage, and closing then restores only layers, so B stays hidden. The mode of the last selected stage says nothing about what earlier stages changed. I will restore both dictionaries unconditionally. The SetVisible* calls pass false for redraw, so restoring entries that were never changed should do no harm. bLayr is probably no longer needed for the restore and may become dead code; that still needs a look. Separately, in rdoTotalSimulate_CheckedChanged, switching into per-stage mode should stop any running full simulation and disable btnStop, so that the timer does not keep changing visibility underneath the combo box.

The test sets up two piled mesh sets A and B and a layer L1. S1 is a _MODEL stage and S2 is a mesh stage with only A active. It opens SIMULATIONSTAGE and selects index 1, then checks that B is hidden. It selects index 0 and closes. Afterwards A, B and the layer must all be visible.